When the gold coin fly effect is pushed forward to its next state for all active coins at once, coins that land in the second stage (flying to the end point) don't move correctly. They never get a fresh start position, elapsed time, duration or curve, so they use stale or default values and can jump or take the wrong path. Coins that reach that stage on their own behave fine. Forcing the advance should give the same flight as the natural one: from the coin's current position to the end point, in both straight and curved modes.

The per-coin update in GoldCoinAction prepares the second stage right after a coin's state becomes 2. In straight mode it records startLocalPos, resets curUsedTime and sets totalTime to the distance to _endLocalPos divided by _speed. In bezier mode it also builds a middle control point from _endLocalPos, taking the coin's current x when bBezierHorizontal is set and its current y otherwise, then creates or Resets gold.path_bezier. The loop near the top of the class only does _listActiveCoin[i].state++ and skips all of that. So a coin pushed into state 2 that way flies using whatever values it had before.

I'll move the stage-2 setup into one private helper, StartStage(GoldCoin), and call it from the update path and right after the increment in the bulk-advance loop. I could copy the block into the loop, but then the straight and bezier setups would be maintained in two places and could drift apart. The helper keeps the state == 2 guard, so calling it after every increment is harmless: a coin moving 0→1 or 2→3 is left alone, and only coins entering stage 2 get set up. Reusing path_bezier through Reset avoids allocating a new curve for recycled coins.

A coin already sitting on _endLocalPos gets a totalTime of zero. Whether the update divides by totalTime needs a look, but that case is the same for both callers. A test should force-advance coins while they are in stage one and check three things: each coin starts from its current localPosition, it reaches _endLocalPos after distance / _speed, and in bezier mode the control point follows the chosen axis. Coins in other states should keep their timing unchanged.